The T-SQL rules still declare themselves with the old taxonomy values: categories like AntiPatterns, BestPractices and CodeSmell, the TSQL language, and Sequentially as the match type. Rule 67 should report under the current Maintainability category and the SqlServer language, so it groups and filters consistently with the other rules.

Right now the parameterless VETSQLRule67 constructor chains with VERuleType.AntiPatterns, VERuleImpactLevel.Minor and VELanguage.TSQL. The categorized constructor defaults matchType to VEMatchType.Sequentially. The rule engine's enum vocabulary is moving to Maintainability, SqlServer and Text, probably with the old members going away. Sibling rules 64, 65, 66, 68 and 79 are being moved the same way, so 67 has to follow or it will drift from them or stop compiling. The impact level stays Minor, and RemediationCost stays 2.

I'm only swapping the enum values in the two constructor signatures and leaving the constructor shape alone. Callers that pass their own matchType keep their behavior. Siblings 64, 65, 66 and 68 also change their SearchMatch result to FindMatch.Items. I still need to check whether rule 67 builds a SearchMatch with FindMatch.None further down, and update it if so. A test should construct the rule with no arguments and assert the category is Maintainability, the language is SqlServer, the impact level is Minor and the match type is Text.